The projectile and UI fx preloading code in the Cyrotor.Mercury.Presentation namespace is hard to read because its locals have meaningless names such as flag, num, pawn2, database2, current, current2, projectileValue2, success2 and index2. When someone debugs the retry loops or the warning counters, they cannot tell what each variable stands for without tracing it. I want these locals renamed to descriptive names so the code explains itself. Nothing about loading, unloading, retries, yields or dependency warnings should change. This is purely a readability cleanup.

The retry coroutines in this class preload mecanim event data, pawn projectiles and UI fx definitions. In each one a call such as LoadIFN or DependenciesResolved returns a bool into a local called flag or success2. When the call fails, the coroutine yields a frame and tries again. It counts attempts through a temporary num that is then copied into failedCount. Once failedCount is past 10, it brackets each attempt with RenderContextAccess.WarnAboutFailedDependencies increments and decrements. The unload path and the second-database loops use current, current2, pawn2 and database2. None of these names say what the value means, and the "2" suffixes only mark that a second copy of a similar block exists.

The problem is comprehension, not behaviour. In DoPreloadPawnProjectiles the first-projectile block and the second-projectile block sit next to each other. Reading projectileValue against projectileValue2, or success against success2, invites mistakes. A reader also has to check that num is only a stepping stone for failedCount. So I rename each local after its role. flag becomes isLoaded in the mecanim loop and allLoaded in PreloadUIFxDefinitions, because it is an AND over the batch. num becomes nextFailedCount everywhere it appears. The second-projectile locals become secondProjectileValue, secondSuccess and secondIndex. The secondary-pawn database loop uses secondaryDatabase and secondaryPawn. The unload loops use pawnDefinition and secondaryPawnDefinition. The UI loop variable becomes uiFxDefinition.

The code suggests a bigger option: fold the duplicated first and second projectile blocks into a shared helper, or drop the num temporary and just write failedCount++. I am choosing not to do either here. The duplicated retry blocks live inside iterator methods that yield, so pulling them out would need a nested coroutine. That could change how many frames a retry takes, and it is not a rename. Collapsing the increment is harmless in itself, but I want this change to be reviewable as names only, with every statement keeping its shape. That way a reviewer can check it line for line.

I also need to watch for collisions in scope. In DoPreloadPawnProjectiles the first and second blocks each declare their own failedCount and their own temporary in separate nested scopes. Using nextFailedCount in both is legal C#, because those block scopes are not nested inside each other. The same holds for the loop in the UI fx coroutine further down. In the iterator methods, locals become fields of the generated state machine, but renaming them has no effect on behaviour. The existing comments stay correct as written. They describe the unbounded retry, the counter growing on the successful pass, and LoadIFN skipping already-loaded definitions.

These are all private locals and loop variables. Nothing outside the method bodies refers to them, so no other file or caller needs updating. The public and private method signatures stay exactly as they are: DoPreloadPawnProjectiles, UnloadProjectiles, UnloadPawnProjectiles and PreloadUIFxDefinitions.

Tests should lock in that behaviour is unchanged. A load that keeps failing should keep yielding null once per attempt and never stop on its own. Warnings should only be toggled once failedCount exceeds 10. In the projectile loops failedCount also grows on the successful pass. PreloadUIFxDefinitions should return false if any definition is still unloaded, and true only when all of them report Loaded. Unloading should call UnloadIFN only on second projectiles that are non-null and loaded. Beyond that, compiling cleanly and getting the same results from the existing preload flows is the main check.